The context-menu commands that hook the circled-number add-in into the Word or WPS ribbon, or unhook it, have nothing behind them, so the form cannot offer them. Word should take the add-in as the VSTO solution shipped beside the program. When the VSTO runtime is missing, it should be downloaded and installed first. When the solution file is absent, registering the COM add-in DLL should be the fallback. WPS should get the COM DLL registered or unregistered. A tool that fails to start must be reported right away. The form also needs to know whether either add-in is registered, and the menu item that switches between the Word and WPS versions needs its text in both English and Chinese.

Today tsmiAddinWpsRibbon_Click calls a toggle routine, and the Word menu item needs a matching one, but neither exists in this part of MainForm. The top of the file also carries a long block of field declarations: created4mRibbon, fgHwndB4PopUp, wpsVersion, urlHome, the helper forms, the timers and the menu items. I am moving these out of this file. vdForm, enVersion and wpsVersion are still used here, and urlHome by the new download forms through TAD.mf, so I need to confirm that each is declared exactly once elsewhere in the partial class before I delete them.

For Word I look for WordRibbon\WordAddin_NIC.vsto under curDir. The Tag of tsmiAddInWordRibbon being "1" means the add-in is currently hooked, so that click removes it. If the .vsto is not there, I fall back to RegAsm on WordAddin_NIC.dll, with /codebase to register and /u to unregister, the same way WPS is handled. If the .vsto is present, I use VSTOInstaller.exe from the common program files "microsoft shared\VSTO\10.0" folder, with /i or /u plus /s. I check that the installer exists only on the install path. If it is missing there, I show VstorDownloadForm modally, read vstorInstalled, dispose the form, and stop if the runtime did not get installed. On uninstall I do not pre-check the installer. If it is missing, the start fails and StartProcess4Addin reports it. I keep it this way rather than offering a download just to remove something.

All process launches go through StartProcess4Addin. It enables raising events, attaches the given Exited handler and starts the process. Any exception from Start goes straight to a message box, so a missing RegAsm or VSTOInstaller is reported at once instead of silently doing nothing. The success and failure reporting stays in the Exited handlers. Those handlers probably fire on a worker thread, because I set no SynchronizingObject, so they still need a look to be sure they marshal to the UI before touching menus. RegAsm comes from RuntimeEnvironment.GetRuntimeDirectory, so the process bitness decides which registry view the registration lands in. That probably deserves a check against how Word and WPS are installed.

To detect registration, I look for WordAddin_NIC under HKCU and HKLM in Office\Word\Addins. The VSTO installer writes the HKCU key and the .reg file writes the HKLM one. The WordAddin_NIC.Connect key under HKCU is the one the COM add-in reads. Word also loads that add-in, so the Word check ORs in the WPS check. RegKeyExists disposes the key and turns any exception into False, so an unreadable key counts as absent rather than crashing the form.

UpdateText4SwitchWord2Wps sets tsmiSwitchWord2Wps2 from enVersion and wpsVersion: "Switch to Word version" or "Switch to WPS version", and "切换到 Word版" or "切换到 WPS版". Separately, the MpWdObj call made after a serial number matches the purchase pattern now passes its four values as one string array. This follows that routine's changed parameter list, so its other callers need the same update.

Tests should pin down several things. With Tag "1" the toggles pass the uninstall or /u arguments, otherwise the install or /codebase ones. A missing .vsto leads to RegAsm with the DLL path. A cancelled runtime download starts nothing. A missing executable produces one message and no exception. The registry checks return True for each of the three keys and False when none exists. The switch text matches all four combinations of enVersion and wpsVersion.